Inspecting a serialized ClientManifest mislabels some fields. An empty string field, such as a container's Group, should print as an empty value. DateTime fields such as Timestamp and ModifiedTime should print as readable dates, and this should not depend on which runtime produced the metadata. Inspection output should be trustworthy for every field, and the test should cover these cases.

The inspector's offset check rejects any offset at or past the end of the value, so an empty string fails as an invalid offset. FormatValue also treats a zero return as failure, and zero is exactly the byte count of an empty string. The result is that an empty Group is reported as a decode error instead of an empty value. I want to allow an offset equal to the length only when nothing needs to be read. Failures should then be only the negative codes, and the doc comments should say the return value is a byte count. Timestamps are a separate problem. The DateTime serializer's meta id probably comes from typeof(DateTime).GUID, and that differs between runtimes, so it can fail to match the id that the generated metadata names. I plan to pin a fixed Guid by making the base MetaId virtual and overriding it. That seems better than looking up the runtime GUID in the metadata.

The test should blank the first container's Group before serializing. It should then assert that the line "Group : string = " ends right at the newline. It should also assert the exact text for Timestamp and ModifiedTime, in the 2021/05/06 07:08:09.000 style, so that both fixes stay in place.